Enemies whose attack type is ATTACK_1_2_3 never attack. They stand next to the player and do nothing, so that enemy type is harmless and not worth meeting. They should attack like the other enemies, choosing among their three attack animations, spaced by the usual cooldown and range.

Right now `_Attack123` is empty, and its doc comment says outright that these enemies never attack. The other attack modes probably follow the same pattern: advance `mAttackTimer`, check it against `mTimeBetweenAttacks` and the distance to `mPlayer` against `mAttackDistance`, turn to face the player along x, and drive the animator through integer parameters. I'll follow that pattern instead of adding a separate state machine. I read the Attack1, Attack2 and Attack3 integers and start a new attack only when all three are zero, so a second attack can't interrupt one already playing. I pick one at random with `Random.Range(0, 3)`, which excludes the upper bound, and increment that parameter. After that the timer resets.

The facing vector keeps only x. That means a vertical offset won't tilt the enemy, though a zero x offset would normalize to zero, and that case still needs a look. The animator states presumably reset these integers to zero when they finish, and I should confirm that. A test should put an enemy in range, check that after the cooldown exactly one of the three parameters goes to 1, and check that nothing fires while the player is out of range or an attack is still active.